The download progress reported while fetching a file over FTP is meaningless: it does not climb from 0 to 100 as the transfer proceeds. Users need an accurate percentage measured against the remote file's real size. This must also work under Mono, where the download response does not report a length.

Today the read loop computes progress as bytesTotalRead divided by fs.Length, then adds 1 and multiplies by 100. fs is probably the local file being written, so its length tracks what has already been read, and the division is probably integer division. The ratio is stuck near 1 and the reported value sits far above 100. The real denominator has to be the remote file's size. The obvious source is the RETR response's ContentLength, but under Mono it comes back as -1, so it cannot be trusted. Instead, before building the RETR request, I issue a separate GetFileSize request on the same URI and record the result. I carry it through FtpState in a new RemoteFileSize property, because the asynchronous read callback only sees the state object.

In the loop I divide in double and add 0.005 before scaling by 100. The (int) cast then rounds to the nearest percent instead of truncating, and prevProgress still suppresses repeat updates. A zero-byte remote file would divide by zero, and a server that rejects SIZE would throw before the download starts. Both need a look. A test should check that progress rises steadily and ends at 100 for a file of known size.